The calculation enum Calculation.CTypes has two names for the same values. Beside the real members Undefined, CalculatedPhasor, CalculatedAnalog, CalculatedDigital, Uneph1 and Uslpu, it carries the aliases Null, Measure, Analog and Analog_By_Phasors. The calculation module's dialog still sets the type of a new calculation through these old names. This hides what kind of calculation is being made, and the enum cannot be cleaned up while code depends on the aliases. The wanted outcome is that every calculation type is set by its one real name and the alias members are dropped from the enum.

At present, when a function is chosen, the dialog sets m_NewCalculation.Type from MyFunction.OutType. Analog maps to CTypes.Analog. The phasor kinds (CPhasor, Phasor, VPhasor) map to Measure, and AnlogByPhasor maps to Analog_By_Phasors. An " Undefined" description gives Null. The unit-type switch works the same way: Undefined and Percent give Null, Ampere and Voltage give Measure, and Watt, Var, Va, Hertz, FrequencyChange and the units between them give Analog. Each alias is only another name for a real member. Null equals Undefined, Measure equals CalculatedPhasor, and both Analog and Analog_By_Phasors equal CalculatedAnalog. So the values stored are already the canonical ones, and only the spelling is misleading.

I will replace each alias with the member it stands for, then delete the alias line from the enum. I could keep the aliases and mark them obsolete, but that keeps the ambiguity alive. The mapping itself stays the same, so this is a rename with no behaviour change. Because Analog_By_Phasors equalled CalculatedAnalog, the AnlogByPhasor case now plainly reads as an analog calculation. That is correct, even though it looks different from before.

After the enum shrinks, every other use of Null, Measure, Analog or Analog_By_Phasors in the project will fail to compile, so the build will list whatever is left. Other files probably still need the same swap, and I need to look through them. I also want to check any place that turns CTypes to a string, such as ToString, Enum.Parse, or stored or serialized names. The numbers do not change, but code that parses or compares enum names may still need a look. A test should confirm that each OutType and each unit-type branch gives the same numeric CTypes value as before, for example that AnlogByPhasor gives CalculatedAnalog and Voltage gives CalculatedPhasor.